When the service runs under mono on Linux or macOS, storing a monitored file's blocks breaks. The store path and the block name are built with hard-coded backslashes, so they come out wrong. Stored versions should land in the per-place folder under the configured store location, named after the source file, on any platform.

Right now the code creates the per-place directory with System.IO.Path.DirectorySeparatorChar. Then it builds the `file` path by joining LocationToStoreFiles and the place with a literal "\\". It also finds the block name by searching fu.externalLocation for the last '\\'. On a non-Windows host that joined path is one odd name holding a backslash, not the folder just created. The search for '\\' probably returns -1, because externalLocation uses '/'. Then Substring(-1) throws, so the whole block store fails. The new monitor group tests expect the stored contents "first" and "second" under the group's data root, so they would catch this.

I will use DirectorySeparatorChar in both places, to match the CreateDirectory call just above. Path.Combine is the other option, but Substring(iKeyIndex) keeps the leading separator, and the code then glues it onto `file`. So swapping the character is the smallest consistent fix. One edge case still needs a look: if externalLocation ever mixes separators, or has none at all, the lookup still fails.